In the parameter grid, edits are sometimes attributed to the wrong row or column. Changing the Value column isn't always detected, and organisation-value changes can be saved against whichever item happens to be active rather than the edited one. Also, copying parameters for a single group drops OrganisationValue2 and OrganisationValue3, so those keep stale values. Edits and copies should reliably apply to the right data.

Two handlers look at grid state instead of the event's own cell. XamDataGridParameter_CellUpdated decides whether the Value column was edited by reading the sender's ActiveCell.Field.Name. When the update fires after focus has moved to another cell, the active cell is probably already different, so _valueChanged is missed or set wrongly. ActiveCell may also be null then. The organisation-value handler passes e.Cell.Record.DataPresenter.ActiveDataItem to DbInterface.UpdateOrganisationParameterValue, which can be a different row than the one edited. The fix in both places is to use what the event carries: e.Cell.Field.Name for the column check, and e.Cell.Record.DataItem cast to DbParameterModel for the save. I'd rather do that than patch around ActiveCell timing, because the event cell is the edited cell by definition. The cast can still yield null for a non-model item, and that needs a look in UpdateOrganisationParameterValue.

Separately, the single-group copy loop sets only OrganisationValue and DefaultValue on newPar, leaving OrganisationValue2 and OrganisationValue3 at their earlier values. I'll copy those two as well and correct the comment. Tests should check three things: editing Value and then tabbing away still sets the flag; editing an organisation value on a non-active row saves that row's item; and a single-group copy carries all three organisation values.